On the create-role screen, changing the selected character makes every slot in the player grid show the same name sprite, which comes from the wrong entry. Each slot should keep its own character's sprite, with only the selected one highlighted, matching what the screen shows when it first opens.

In the selection-refresh loop of CreateRoleView, each grid entry "PlayerGrid/i/Sprite" gets its sprite from GetBigHead(m_PlayerIndex - 1). The loop variable i decides only the child path and bHigh. So every slot gets the same art, and the existing comment says the index is off by one here compared with Init, which passes the raw index. After a selection, the whole grid shows the previous character's sprite. When m_PlayerIndex is 0, it asks for index -1, which is probably out of range.

The fix is to pass i to GetBigHead in both branches and keep bHigh tied to whether m_PlayerIndex == i. I considered using m_PlayerIndex without the minus one, but that would still give every slot the selected character's sprite. Only i matches what Init does. I'll also correct the comment. A test should check that after selecting slot k, each slot i shows GetBigHead(i), only slot k is highlighted, and selecting slot 0 does not request a negative index.